In the world-selection grid, tapping a unit marks it selected but never clears the unit tapped before it, so several units can end up selected at once. A tap should leave exactly one unit selected. The release that ends a drag should not select the unit it lands on.

Today GridWorldUnit.OnPress sets isSelected to true on any release while the unit is enabled. Nothing resets the other units in the grid, so tapping unit 0 and then unit 1 leaves both reporting IsSelected(). A drag release also marks the touched unit selected, even though the centred unit is what really counts there. The comment after the branch says a drag's release reports a change, probably through SelectionChange, which picks the centred unit. The handler already tracks wasDragging.

I'll make the release first clear isSelected on every GridWorldUnit under transform.parent, itself included, and then set isSelected to !wasDragging. A tap then selects only this unit, and a drag release only clears the grid. Doing this inside each unit avoids needing a separate grid manager. The menu test should send OnPress(false) to units[0] and then units[1], and assert that units[0] is no longer selected while units[1] is.